In the Razorpay terms-and-conditions fetch action, the local variable that holds the fetched terms, privacy, agreement and accepted values is called `obj1`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly as it is.

Once the account is confirmed active, the method creates a FetchTermConditionDetail in a variable named `obj1`. It copies `data.content.terms`, `privacy` and `agreement` into it, casting each to string. It assigns `accepted` without a cast, so its type follows the target field. It then serializes the object with IntegrationConvert.ClassToJson into `ret.JsonDataTable`. The only problem is the opaque name. I'm renaming it to `termsDetail` to match its type and purpose. I'm keeping the existing comments about the casts and about `accepted`, since they still describe the code correctly.

This is purely a local rename. The casts, the assignment order, the return value and the error path for an inactive account all stay as they are. Nothing outside the method references a local, so no other code needs to change. I just have to make sure every use of the old name inside the method is replaced, so it still compiles. Any existing test of this action should pass unchanged: given a content reply, the JsonDataTable output should be identical.